The scene listing sometimes prints a position coordinate as "x=-0" or "z=-0" when an object sits at or just below zero. That is noisy and unstable for anyone, or any test, reading the listing as text. A coordinate that rounds to zero should always print as "0".

Today, `Show` adds x and z to the line for any object whose transform is not a `RectTransform`. It formats `position.x` and `position.z` with the invariant culture and the custom pattern "0.#". That pattern rounds to one decimal but keeps the sign. So a tiny negative value such as -0.04, or a true negative zero, comes out as "-0". The same object can then print "x=0" on one frame and "x=-0" on the next, depending on float drift. Tests that match the listing by prefix, as the updated play test now does with `Seen`, probably suffer from this.

I will round each coordinate to one decimal with `Math.Round` before formatting, then add 0.0. Adding positive zero turns a negative-zero result into positive zero, and leaves every other value alone. Changing the format pattern would not fix it, because the pattern itself keeps the sign. One caveat: `Math.Round` rounds midpoints to even by default, which can differ from the format's own rounding on exact halves. A test should place an object at a small negative x or z and check that the line reads "x=0" or "z=0".